The actions that read persistent-data time keys and convert an int to a float now return their results through out parameters, not ref. This file's FileDialogListWrapping logic still passes those results by ref, so the project no longer compiles. The calls need to match the new signatures. The file dialog should keep working as before: it lists the user and game files and computes the scroll offset from the index. Nothing else about its behaviour should change.

FileDialogListWrapping calls three action nodes and passes the result variables by ref. Two of them are uScriptAct_GetPersistentDataTimeKeys instances, numbered 16 and 17. Each gets a model name and data type and fills a string array, which is then cast into local_UserFiles_System_StringArray or local_GameFiles_System_StringArray. The third is uScriptAct_ConvertIntToFloat instance 56. It takes local_Index_System_Int32 and writes a float that is copied back into local_OffsetScale_System_Single. After each call the code checks the node's Out flag to continue the flow.

The `In` methods of these actions now declare their result parameters as out. C# requires the argument modifier to match the parameter modifier exactly. So every ref call site against those methods is a compile error, and the fix is to switch these three arguments to out. I considered putting back ref overloads on the actions instead. That would keep two ways to call the same node and would undo the point of the signature change, which is to say the action only produces the value and never reads it. Changing the callers is the smaller and more honest fix.

The semantics need a look. With out, whatever the variable held before the call is no longer visible to the callee. For the time-keys calls, the array is still resized just before the call, but that work now has no effect on what the action sees. It is harmless, so I'm leaving it. For the conversion, logic_uScriptAct_ConvertIntToFloat_FloatValue_56 is still seeded from local_OffsetScale_System_Single before the call. That was already pointless under ref, because a converter should overwrite it. It is worth checking in the action's body that it assigns FloatValue on every path, but the compiler will enforce that for an out parameter anyway. The casts after each call and the Out checks stay exactly as they are.

Other logic classes that call these same two actions probably have the same ref call sites. They need the same treatment, so I'll search the project for calls to uScriptAct_GetPersistentDataTimeKeys.In and uScriptAct_ConvertIntToFloat.In. I'm deliberately not touching other action calls in this file that still use ref. Their signatures haven't changed, and converting them would break them.

The first test is a clean compile. Beyond that, a test should pin down behaviour: with known persistent data present, opening the dialog should fill the user and game string arrays with the same keys as before. With no matching keys, the arrays should come back empty or null in whatever way the action defines, and the code after the call should handle either. For the conversion, a given index should yield the same float offset scale it did before, which confirms the scroll offset still wraps the list correctly.